Find-in-page in the HTML view control is unreliable. Searching for a word that has capitals, such as "Alpha", loses its place: pressing "find next" again with the same text starts the search over and never moves past the first hit. Elements whose text contains characters like "<" or "&" come back mangled after highlighting or after the highlight is cleared. The control also needs to build against the current HTMLayout interop declarations. Repeated find next/previous should step through matches regardless of case, and an element's text should read exactly as it did before the search.

Today `FindText` stores the search string lowercased in `FSearchString` and compares it with the incoming string `s`. When the user types "Alpha", the stored value is "alpha", so `FSearchString != s` is true on every call. Each "find next" therefore runs `ResetSearch` and highlights everything again from scratch instead of advancing. The lowercasing does nothing useful, because `GetHighlightedHtml` already passes `RegexOptions.IgnoreCase`. I'll store the string as given, and case-insensitive matching still comes from the regex.

The text problem comes from how highlighting round-trips content. `GetItemPlainText` reads `item.Value`, which is plain text. `GetHighlightedHtml` wraps matches in a span, and the result goes back through `ReplaceContent`, which parses it as HTML. `RestoreItemHtml` also feeds plain `Value` into `ReplaceContent`. A literal "<" or "&" in the text is then parsed as markup. I'll run the text through `SecurityElement.Escape` before inserting spans, and do the same in `RestoreItemHtml`. Converting back to markup by hand would be fragile; escaping is a standard helper and enough for text content.

Once the text is escaped, the search has to work on the escaped form. The pattern becomes the escaped search string, so a search containing "<" matches the "&lt;" in the text. A plain search like "lt" or "amp" could then match inside an entity, and splitting "&lt;" with a span would break it. So the pattern gets a negative lookbehind, `(?<!&#?\w*)`, which refuses a match that starts right after an ampersand followed by an optional "#" and word characters. That covers named and numeric entities. One edge case: a match that begins at the entity's own "&" is still allowed, which is what a search for "<" needs.

Other parts must follow the interop declarations as they currently stand. Iterating `Elements` with `var` probably doesn't give a typed element, so the loop declares `Element`. `Position` takes `out` parameters, the box type is `BorderBox`, and the behavior event constants carry a `BE_` prefix. `get_styleAttribute` needs an `as string` just like `get_attribute`. For scrolling I'll ask for `ViewRelative` coordinates. The code adds `y - h` to the current vertical scroll position, which only makes sense if `y` is measured from the view. I'll still check that the scrolled-to match lands near the middle.

The test loads spans such as "a &lt; ALPHA", "Alpha" and "alpha", and calls `FindText("Alpha", "span.text", true)` twice. It should assert that the current match (`.current-found-selection`) is the second span's "Alpha", which proves the repeated call advances. `FindPrev` should then land on "ALPHA" in the first span, showing case-insensitive matching. Finally, the first span's value should still read "a < ALPHA", so the escaping holds. A second test for adding HTML into the body and into an id, and selecting by class, guards the basic plumbing.